When SoundManager saves the sound state, it writes its own soundsOn and musicOn flags. AudioHandler reads those same keys on the next start, so a toggle made through AudioHandler is lost or overwritten. The saved sound and music preferences should match the shared audio settings AudioHandler uses.

SaveSoundState writes "SoundsOn" and "MusicOn" to PlayerPrefs from SoundManager's own soundsOn and musicOn fields, then calls PlayerPrefs.Save. The comment says these are the keys AudioHandler reads on the next start. That means two sources of truth feed one pair of keys. If the player mutes through AudioHandler and SoundManager later saves, SoundManager's stale flags overwrite the choice. The fix is to read AudioHandler.soundsOn and AudioHandler.musicOn, which appear to be static shared settings, when writing. I am not keeping the values in sync by copying them into SoundManager's fields. Those copies would drift again.

I keep the key names and the Save call as they are, so existing saved preferences still load. I also need to check the other places that read or write SoundManager.soundsOn, since tests still set that field, and decide whether it stays as a local flag. A test should toggle AudioHandler's settings, call SaveSoundState, and check that both keys hold AudioHandler's values even when SoundManager's fields disagree.